Drawing the average meter's history strips fails when the history queue size is 1, 0 or negative. It should instead draw them with a sensible alpha: 255 for a size of 1 or less, and never below 1. Larger sizes should keep their current look, with 10 still giving 25.

The strip brush alpha is currently Convert.ToByte(256 / HistoryQueueSize), raised to at least 1 with Math.Max. That covers large sizes, where integer division gives 0. It breaks at the low end. A size of 1 gives 256, which does not fit in a byte, so Convert.ToByte throws an overflow. A size of 0 divides by zero. A negative size gives a negative quotient, which Convert.ToByte also rejects. Any of these probably breaks the drawing.

I will treat any size under 1 as 1 before dividing, then cap the quotient at 255 before converting, and keep the existing floor of 1. A plain byte cast is a tempting shortcut, but it would wrap 256 to 0 and make the strips invisible, so I clamp instead. I also update the comment to state the range. Tests should pin sizes 1, 0 and a negative value to alpha 255, size 10 to 25, and a size above 256 to 1.